The folder tree sync mapping code no longer builds. Converting legacy tree items (machines, hypervisor connect-via settings, folder items with view presets) into configuration models fails because the client-side enum types and the common enum types are now distinct, and the view-preset lookup is no longer reachable as a member call on the tree item. I need these conversions to compile again and to carry deployment status, computer type and connect-via option flags across unchanged, so sync keeps producing the same models.

Right now the mapping passes treeItem.eDeploymentStatus, treeItem.ComputerType and each connect-via entry's OptionsFlags straight into model constructors that expect the types in ZalriVio.Common.Enums. The values on the tree items are probably the client-side enums in the CalnoRix.ZalriVio.Client namespace, so with two separate enum types there is no implicit conversion and the compiler rejects these arguments. The same code also calls treeItem.GetViewPresets() as if it were a member or extension, while other call sites use ModelMapping.GetViewPresets(item), so I switch to that static form.

I use explicit casts rather than writing a switch per enum, because the file already does this for FrameworkTypeCode with a cast to FrameworkVersion. That keeps the mapping uniform. The catch is that a cast only converts the underlying number: if the two enums ever disagree on a member's value, or a flag bit means different things, the cast carries the wrong meaning without any error. OptionsFlags is a flags value, so combined bits matter as well as single members. I still need to check that each pair of enums lines up member by member.

The reverse direction, from model to tree item, needs the matching casts back to the client enums, and callers still using ToAzureRegionModels have to move to ToDataCollectorModels. A test should round-trip every MachineDeploymentStatus and ComputerType value and some mixed HypervisorConnectViaOptions combinations through both directions, and check that the values come back the same. It should also check that a null connect-via collection still maps to null.